The Release Properties screen is not usable yet. The form never runs its designer setup, and its loan receipts grid has no data structure behind it, so it shows no editable columns and no running total of the amounts. Users need to enter receipt rows with a proper date column and see the amount total. They should be able to delete rows with the Delete key and create a missing master with Ctrl+N, the same way other transaction screens work. After a new master is created, the account picker in the grid should offer it straight away.

Right now the form's partial class starts with the Variable region, which already holds flags such as IsClearData and IsDelete. There is no explicit constructor, no controller instances and no backing table for GCReceipts. I add a constructor that calls InitializeComponent and then CreateLoanReceiptsGrid. That grid-building routine probably fills objRecCol, and I need to confirm it exists and does so. The form also gets the TransType code "230029", TransactionController, MastersController, a FrmNewMaster instance and a repository lookup, following the pattern the transfer and registration forms use.

RetriveLoanReceiptsGridColumns creates a DataTable named "Receipts" with one column per entry in objRecCol, keyed by FieldName. Only the "IND" field is typed as DateTime, so date entry and sorting behave correctly. The other columns keep the default type. The table is bound to GCReceipts, and a Sum summary formatted "{0:n2}" is attached to the "Amt" column. This method needs "Amt" to be present in gViewReceipts.Columns, or the column lookup fails. I build the table from the grid column list rather than hardcoding columns, so that the grid definition stays the single source of truth.

The key handler on the receipts grid does nothing while IsDelete is set, so a record being deleted cannot be edited. Otherwise, Delete removes the selected rows. Ctrl+N works only when the focused column carries a non-empty Tag: it opens FrmNewMaster for that tag and then reloads repPaccount with master 1001 "Accounts". I detach the handler during the dialog and reattach it afterwards to avoid re-entry. I still need to check that repPaccount and the handler wiring exist on the form. A test should cover the IND column type, the Amt sum, Delete being ignored while IsDelete is set, and Ctrl+N doing nothing on untagged columns.